The keyword substitution routine in BaseGUITextManager, CheckForKeywords, is hard to read because its locals have meaningless names such as flag, flag2, flag3, text2, text3, text4 and array. Anyone changing how on-screen prompts like "{Jump}" or "[{Jump}]" get replaced with key or gamepad names first has to work out what each variable means. The locals should have names that say what they hold, so the method can be maintained safely. The text it produces must stay exactly the same for every input, including the bracketed form and the joystick path.

Today CheckForKeywords returns the text unchanged if it has no "{". Otherwise it splits the text on spaces and rebuilds it word by word. A word that starts with "{", or with "[{" (which also sets a second flag), counts as a keyword. It is cut out with Substring, using a start of 0 or 1 and a length equal to IndexOf("}"). It is then resolved through GetKeywordGamepad when Settings.UseJoystick is set, and otherwise through GetKeyword followed by LocalizedArabicKeyCodes.Get. The result is appended as "[name] ". Every other word is appended with a trailing space. The logic works, but flag, flag2, flag3, text2, text3 and text4 hide what each value means, and text3 is only a copy of the loop variable.

I'll rename these locals only: hasKeywords, words, word, isKeyword, isBracketed and keyName. I'll also drop the redundant text3 copy and use the loop variable directly. Nothing in the control flow moves. The length passed to Substring stays the index of "}", so the odd results the existing comment describes stay as they are. I'm not fixing them here, because a rename should carry no change in behaviour. The comments already in the method explain these edge cases, and they read more clearly against the new names. Every change stays inside the method, so no callers have to change.

A test should check that the output is the same before and after for plain text, for "{Jump}", for "[{Jump}]", for a keyword with characters after its closing brace, and for both values of Settings.UseJoystick. Each word, including the last, keeps its trailing space.